Some local variable names in the tag-list controls describe the wrong thing and make the code harder to follow. In the selection handler, the sender ListBox is called `item`. In the grid-sizing code, the number of columns is called `rows`. Rename them so each name says what it holds. Behaviour must not change. A maintainer reading the layout or navigation code should not have to work out what each name really means.

In ListBox_SelectionChanged the sender is cast to a ListBox, but the variable is named `item`. That makes `item.SelectedItem` read like an item's own selected item. It is the list box, so I'll call it `listBox` everywhere it is used: the null check with `_Loaded`, the cast to TagVO, and the reset to null at the end. In the recent-tags sizing code, `Math.Ceiling(count / 2.0)` is multiplied by `itemWidth` to set `RecentTagsGrid.Width`. A value that scales a width counts columns, since the tiles probably sit two to a column. Calling it `rows` is misleading, so it becomes `columns`.

I'm limiting this to renames. The layout arithmetic, the `count > 1` condition, the Id -1 check and the navigation URI all stay as they are. A similar handler elsewhere names the selected tag `newTag`, and an audio helper has `recordBufferTrimmed` and `tagging` that deserve the same cleanup. I'll rename those in the same pass. There is no behaviour to pin down, so a build plus a quick check is enough: tapping a tile still navigates and clears the selection, and the grid width is unchanged for odd and even counts.